When an edit is tracked on a record that has not actually changed, the LogMast entry takes the record's stale EDt (for example a date years old). That misdates the log. An unchanged record should be logged at the current entry date, and only a written row should carry its own EDt.

Today TrackUpdate sets the log's EDt to the record's EDt whenever the table has an EDt column and the value is not null, and falls back to GetEntrydt otherwise. The row state is never consulted. An unchanged, accepted row with an old EDt therefore stamps that old date on the new log entry, even though nothing was written for it. I will compute whether the record is Added or Modified, and use its EDt only in that case. Every other state falls back to GetEntrydt. The null check stays. fieldOf probably tolerates a missing column, so I can drop the Contains check, but I still need to confirm that.

In the existing edit test I will give the comment row an EDt of 1 January 2020 and call AcceptChanges, so the row is Unchanged. Then I will assert that the logged EDt is later than yesterday. The existing assertions on FactTableId, EntryType and UId stay the same. Other tests that cover Added or Modified rows should still expect the record's own EDt.